The scene-building code builds the scene manager, the cursor and the notification display by hand in several places, including the routine that fills in whatever a scene is missing. Each copy sets up the same fields: the fade value, the cursor's direction, jump value and placeholder textures, and the notification text mesh. The copies have already drifted apart in small ways, such as how the text mesh gets attached. I want each of these objects built the same way wherever a scene needs one, so that a later change to how one is wired reaches every scene.

In MakeMissing, each missing core object is built inline. When no SceneManager is built, it adds one on a new "SceneManager" node with a "Fade" value under it. When no Cursor is built, it adds one on a "Cursor" node and, inside the setup callback, creates a "CursorDirection" child and a "Jump" value, then assigns one blank-texture AnimatedCursor to all five looks. When no NotificationDisplay is built, it adds one on a "Notification" node and attaches the text mesh with n.gameObject.AddComponent, not through Add, unlike the other copies. The same setups are repeated in the audio scene, the player builder, the HUD builder and the other missing-object routine. Sibling files are gaining shared builders for these three objects: a scene manager builder, a cursor builder that takes a host object, a direction and a jump value, and a notification builder with an optional parent and position. MakeMissing should use all three.

For the cursor, I create the "Cursor" node first, then the "CursorDirection" child and the "Jump" value under it, and pass them in. That means the children now exist before the Cursor component is added, where before they were made inside its callback. This is probably harmless and may even be better, but it is worth noting. The static notification field has to keep pointing at the display's text mesh, so I read textMesh from the returned display. Calling the builder with no parent and no offset should place the node the way Node("Notification") did, though I still need to check Node's defaults. The camera, Hud and ErrorMenu branches stay as they are.

A test should run MakeMissing on an empty scene and check several things. Exactly one SceneManager exists and has its fade interpolator set. The Cursor has a direction transform and a jump interpolator that are both children of its node, and all its look fields are set. The notification field is non-null and is the same object as the NotificationDisplay's textMesh.